The html settings page written beside a recording is built inside the recorder and cannot be produced or tested on its own with the recording file writer. Instruments that have no settings to show also leave empty entries on the page. The writer should produce this page itself, with a link to the raw data file and one entry per non-empty instrument settings snippet.

Today the recorder's stop path calls its own private WriteSettingsHtml. It passes in the html file path (the writer's PathWithBaseFileName plus RecorderSettings.HtmlFileExtension) and the raw data file's name, and adds every entry of instrumentSettingsHtml to the list, empty ones included. The writer already knows DataFileName and PathWithBaseFileName, so it can derive the link and the target path itself. I'll add a public WriteSettingsHtml(title, instrumentSettingsHtml) on the writer, next to where it saves the settings xml. It takes the title as a parameter, because the writer doesn't own RecorderSettings.ActualFileName. I'll skip null or empty snippets.

The recorder then calls writer.WriteSettingsHtml(RecorderSettings.ActualFileName, instrumentSettingsHtml) right after Close, still inside the IOException handler, and its private method goes away. The recording test should write the page with an empty snippet plus one real snippet. It should then check that rec.html starts with the doctype, links rec.msrd, and contains the real snippet.